When a scoring set with unsaved changes is about to be replaced by activating another set, the user may answer Yes to saving it first. If that save to the set's existing name fails, the switch still goes ahead as though it had succeeded, and the modified set is lost. On a failed save, the modified set should stay active and the switch should not happen.

In the SignalSheets UI controller, SavePreExisting decides whether the active set may be replaced. When the set already has a name, it calls _controller.SaveScorings(), but then it overwrites that result with true, with a comment saying a save to an existing name counts as success whatever is reported. So the caller replaces the set even when the write failed. The doc comment already says failure should return false, but only for Save As. I will drop the override so the real SaveScorings result is returned, and widen the comment to say "a failed save". The Save As branch is probably already correct and needs no change.

The test should build a controller whose writer's Add can be made to fail. It saves "day" and "night", then modifies "night" by adding a scoring and turns Add off. It answers Yes to the save prompt, then checks three things: ActivateGroup("day") returns false, "night" is still active, and it is still marked modified.